In the Dutch pairing engine's table numbering and colour assignment, the boolean derived from the context's first-round top colour is named as if it held a colour. That makes the board-alternation logic hard to read. Give it a name that says it is true when the top board gets White, without changing pairing behaviour.

Right now `DutchPairingEngine` builds a bool called `firstRoundTopColor` from `context.FirstRoundTopColor == PieceColor.White`. The name reads like a colour value, but it is a yes/no flag. The swap condition in the table loop then reads awkwardly. It swaps White and Black when both players lack a colour, on odd indices if the flag is true and on even indices if it is false. I want the name to state the meaning directly, so `topBoardWhite` it is.

This is a pure rename of a local variable. The comparison, the parity checks on `i % 2` and the tuple swap of `WhitePairingNumber`/`BlackPairingNumber` stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for first-round colour alternation should pass unchanged. If none exist, a test could pin down that with a White top colour, board one keeps the original orientation and board two is swapped, with the reverse for Black.